On a new device, before the item list has loaded, typing a search term or tapping a column header such as Incident ID can crash the main screen. These actions should do nothing until data exists, so a first-time user is not thrown out of the app.

The search handler builds a sorted collection from `_mainScreenItemModels`, and the sort code enumerates `Instance.ItemsListView`. Before the first download, both are probably still null, so enumerating them throws. Simple early returns when they are null fit best: there is nothing to filter or sort yet, and creating empty placeholders would hide the missing data from other code that checks for it. While I am here, `Handle_ItemSelected` also fires when the selection is cleared, so I return at once when `SelectedItem` is null. In the timeout race, the task that wins `Task.WhenAny` is never awaited. I will await it, so a fault inside it surfaces in the existing try block instead of being lost.

The test should log in on a fresh tablet, type a search and tap Incident ID. It should check that the output has no unhandled exception and no "! " error line, and that the last alert is still the new-installation message.